The new view tests for the production and results views need to answer message boxes that the main window raises, and some of those boxes want an answer other than OK. Today the test helper that dismisses boxes is private to its own class and always clicks OK, so these tests cannot use it.

AnsweringMessageBoxes currently runs an action while a 50 ms WinForms timer scans Application.OpenForms for visible forms of type "MessageBoxForm". It sets each one's DialogResult to OK and returns how many it answered. The method is static and private to this test class. The new ViewTests class drives the main window through its menu handlers, and those handlers can probably raise confirmation boxes where OK is not the right reply, for example a Yes/No or Cancel prompt. So ViewTests needs the helper to reach across classes, and it needs to be able to choose the answer.

I'll make the method internal and add a DialogResult parameter that defaults to OK. With the default, every existing call keeps its current behaviour, and there is no copy of the timer logic to keep in sync. The same timer-based answering applies to every box that appears during the action, so a caller wanting mixed answers would need two calls. The returned count should show how many boxes were answered. In the same spirit, Field in MainProgramTests and Wait and the plan, definition and preferences fields in ExecutionTests become internal.